On Mono, the change-value popup sometimes acts on the wrong grid. The Reverse Sign button reads the sign column from whichever window the popup last filled for, even after the user has brought another window to the front. Clicking inside the dialog and then OK can also run against stale state, because Mono raises Activated late, with the click. Both buttons should always act on the current active window.

Right now btnOK_Click already guards against Mono: if MyForm is not the main form's ActiveMdiChild, it calls f_TamaChangePop_Activated itself to refill. But Mono can queue Activated so that it fires during the click, after that check. A click into the dialog's own window, followed by OK, then lets the late Activated run while processing is underway. It refills lstFieldNames, and the SelectedIndex the handler just read is wiped mid-operation. I plan to call Application.DoEvents() first in btnOK_Click so any pending Activated runs before the guard and the SelectedIndex check. btnReverseSign_Click has no guard at all, so it reads MyGrid.Columns(9) from a stale window. It needs the same MyForm/ActiveMdiChild check before it touches the grid.

The test pins both down. After generating codes on t13, I activate t14 and click Reverse Sign. Only t14's first row should flip to "-", its second row and t13 staying "+". Then I set a selection, queue OnActivated with BeginInvoke to imitate Mono, and click OK. The selection must be reset, the list must not be empty, and exactly two message boxes must have been seen, so the earlier Assert.Single must go.